The gumball and handle classes hold a lot of local variables that capture a call's return value and are never read afterwards. Examples are the results of ToggleLatch, ClosestPoints, Unitize, CanPick, LinePlane, TryUpdateScale, PickAxis and Transform. Each one shows up as an unused-variable warning and implies the result matters when it does not. The goal is to remove this noise across the gizmo code while keeping every call and its side effects exactly as they are now. Clean builds then let real warnings stand out.

In this file the hover handler sets horizontalChanged and verticalChanged from ToggleLatch, and then forces NeedsRedraw to true regardless, so neither bool is ever read. The drag handler works the same way. It stores found, horizontalFound and verticalFound from ClosestPoints and never reads them. The code decides whether a closest point exists by comparing curvePoint against Point3d.Unset instead of looking at the returned flag. These locals only produce compiler warnings.

One option is to start using the flags, for example by branching on found in place of the Unset check. That would change behaviour on the cases where the two disagree, and this is only a cleanup, so I am not doing it. The other option is discards, but simply calling the method as a statement reads better and matches how the rest of the code calls void-like helpers. Every call has to stay, because each one has side effects: the latch fields, NeedsRedraw, horizontalPoint, verticalPoint, pickOffset, the WorkPlane transform, and the CanPick recalculation. Only the assignment goes away.

The same pattern runs through the other gizmo classes. Those are the Unitize calls on normal vectors, CanPick in constructors and frustum updates, LinePlane in the pick branches, the PickAxis result in the mouse-down handler, and TryUpdateScale in the overlay draw, and each gets the same treatment. A test should check that hover still latches within a fifth of width or height, that NeedsRedraw still ends up true, and that a drag still updates the selected handle's point. In short, observable behaviour should match what it is now, and the build should no longer report unused locals in these files.